The main window's tests only check that the window opens and closes and that the Help menu shows the author window. None of the real work is covered: a take-off of a simple building, saving and reopening a project, starting a new project, inserting a norm found by search, pricing the take-off in the estimate window, and opening the AI assistant. Regressions in these paths go unnoticed. I want tests that drive these workflows through the real menus and windows under Xvfb, and that check the quantities, the table, the totals and the saved state actually produced.

Today `MainWindowTests` builds its own `New Estimate_Main()` and shows it. The Help test goes through `CloseModal`, which waits for the first open form of one type and closes it. That is enough for a single modal window, but the workflows I want involve chains of them. Saving opens a file dialog and then a message box, and the footings window has to be filled in before it closes. `CloseModal` cannot express that. So I will rely on a `Drive` helper in the UI test module instead. It takes a queue of steps, hands each new modal window to the next step, enforces a 30-second deadline, and fails if any step is left over. `ChooseFile`, `Reply` and `Use(Of T)` build on it. The Help test moves to `Drive` as well.

Every test should start from the same known main window. I will use the default instance `My.MyProject.Forms.Estimate_Main` rather than `New`, probably because other windows reach the main form through that instance. The norm search's insert button is the likely example. Before showing it, I delete any `Estimate_Main.*` files under `PATH_FORM_SETTINGS`, so state saved by an earlier run or an earlier test does not leak in. `TownHouseTakeOff` then sets up a two-storey Nhà phố of 10000 × 15000, creates the axes, adds the default footing M1 from the footings window, and presses compute. Most of the tests build on that.

The assertions should pin down numbers that can be derived by hand, not just "something appeared". First, DKL must line up one-to-one and in order with `TaiFileDinhMuc.TaiFile()`. Then the footing quantity must come to 79.632, which is 80% of the prismoid dug for 12 footings. I will also check the column formwork and concrete for 12 columns of 0.22 × 0.3, and 13.5 m² of bathroom tiles. In the grid, the AB.25112 row shows the formatted quantity, the row below it holds a formula starting "80%*12*", and a "CỘT" heading exists. The summed sixth column, with its thousands commas stripped, must appear in `lbl_tong_cong`. Tolerances are given in decimal places so that float arithmetic does not make the tests flaky.

The other tests each cover one workflow. Save and reopen: I save, change the length, clear the axes, footings and table, then reopen. The inputs, the axis count, the footing name and the table's second column must all come back. New project must load the sample, including a strip footing and non-zero quantities at indexes 8 and 59. Inserting AK.64110 from the norm search must add a last row and raise DKL(93) by exactly 1. The estimate window must price exactly the DKL entries above 0.00001, each with a positive unit price and `ThanhTien` equal to price times quantity. The AI window's CSV must contain AB.25112. Closing that window must only hide it, so a second press brings back the same instance.

Two code fixes come with this. In `DuToanFrm`, `dgvDMS.DataSource = DMS` runs before DKL is assigned. Selecting a norm reads DKL by index, so binding that early can read a stale or mismatched DKL. I will move the binding to after DKL is set. Also, the global component lists are shared across tests on the one default window. The reset in `Estimate_Main` currently rebuilds only some of them: `SYS_LIST_COT`, `DAM`, `SAN`, `THANGBO`, `TUONG`, `OP_LAT`, `TRAN`, `MAI`, `NOITHAT` and `CODIEN` are not rebuilt. Without rebuilding those too, one test's components would probably carry into the next test's quantities.

Edge cases to keep in mind: dialogs that never close are caught by the deadline. Parallel runs are already disabled at assembly level, which matters because everything shares the global lists and the default form. The save path goes in a temp folder and contains a space, which exercises file-name handling in the dialog.